Tempus's code quietly skips its work when Tempus, his balloon or his text is missing. A wrongly wired scene therefore shows no welcome, and nothing reports it. The welcome is also marked as seen even though it never appeared. Missing wiring should fail loudly instead of being hidden.

Today `TempusWelcomeMessageHandler` calls `callWithMessage` only if `TempusHandler.Tempus` is non-null. It then sets the welcome key to 1 and saves it either way, so a scene without Tempus uses up the welcome silently. In `TempusHandler`, the initial hide, `callWithMessage` and `sendAway` each guard `balloon` against null, and `callWithMessage` also guards `testo`. Both classes also clear their static reference (`Instance`, `Tempus`) in `OnDestroy`. Every guard turns a wiring mistake into "nothing happens". With the guard gone, a null Tempus throws before the key is written, so the key is not set to 1 and the welcome is not lost.

I prefer removing the guards to adding warnings. The test base now asserts in `Dispose` that `Host.Exceptions` is empty, so a thrown error fails a test, while a warning would slip through. I'm also dropping the `OnDestroy` clearing. I still need to confirm where these statics are assigned, probably in `Awake`, so a newly loaded scene rebinds them and no stale reference lingers. The tests should pin down a few things. The welcome theory needs two cases: with the key at 0 the welcome shows text containing "Tempus", and with the key at 1 it does not, and the key ends at 1 in both. Tempus should leave after the given seconds. A new phrase should cancel a pending leave. The test fixture wires `balloon` and `testo` before Tempus becomes active.